Deleting rows in a layer's attribute grid does not reliably take effect on the layer. After I select features, open the layer's table and press Delete, the removal should be confirmed first: answering No keeps everything, and answering Yes removes those features from the layer. The layer should then count as modified, so Save writes only the remaining features. The map should redraw, and the selection should not keep features that are gone. Also, text typed into an empty number cell should be refused and leave the layer unmodified. Without this, deletions in the table are lost or leave stale state behind.

In MapWorkspaceControl, ShowLayerTable subscribes only to the grid's CellValuePushed event. OnGridValuePushed finds the ConnectedLayer through the grid's TableId and calls SetModified(true). Nothing listens for rows the user deletes. A deletion in the grid therefore never tells the workspace that the layer has changed. Save then has no reason to write the file, the map is not redrawn, and the selection can still hold features that are no longer in the layer.

I will handle UserDeletedRow the same way as the cell hook. ShowLayerTable unsubscribes and then subscribes again, so calling it repeatedly does not stack handlers. The new handler looks up the source by TableId and calls OnFeaturesEdited rather than just SetModified. I expect that path both marks the layer modified and redraws it, though I still need to check that it does both. After that I rebuild the selection with SelectFeaturesMode and SelectModes.New, keeping only the features for which FindLayerForFeature still returns a layer. Filtering the selection this way is easier than trying to map deleted grid rows back to features. I also need to check that the grid's own Delete confirmation really cancels on No, so that UserDeletedRow only fires after Yes.

For the test, I select two parcels, make the layer active and open the table with buttonItem20. Then I send a Delete key press to the grid and answer the dialog. After No, the grid should still have 5 rows. After Yes, it should have 3. Saving with buttonItem3 should then produce the expected names. I will also tighten the earlier test step. With NUM cleared to null, typing "x" into that number cell must leave CopySources()[parcels.Id].IsModified() false, and the value must stay null. This makes sure a refused edit does not count as a modification.